The product file edit form (Crm_ProductFile) does not respond to its own form events or to edits in its customer, material, unit and department ID boxes. The intended handlers exist but are never hooked up. The form also has no single place that loads a chosen print template into a report with the form's report callbacks attached. Loading, painting, resizing, closing and lookups on this form should work the way they do on the sibling CRM bill forms.

In InitializeComponent the form sets Name, Text and WindowState and then resumes layout. No Load, Paint, FormClosing or Resize subscriptions appear before that, and no TextChanged subscriptions for txtHCusID, txtHMaterID, txtHUnitID or txtHDeptID. So methods like Crm_ProductFile_Load and txtHCusID_TextChanged are probably never called unless wiring happens elsewhere, and I still need to check for that. If such wiring exists, adding it again here would fire each handler twice. I am putting the subscriptions in the designer block next to the other property settings rather than in the constructor, because the sibling forms Crm_CusCareForBill and Crm_CustomerFile are being fixed the same way and the forms should stay consistent.

For printing, I am adding Sub_SetReport(string sOpenTmp). It creates a new grproLib.GridppReport, loads the template file, and attaches ReportBeforePostRecord and ReportFetchRecordByDataTable. The same helper is going into the other forms, so the print paths can share one routine instead of each building the report inline. Because it creates a fresh report on every call, handlers never pile up on an earlier instance. A test should open the form and confirm that Load runs, that typing in each ID box reaches its handler once, and that printing with a template triggers FetchRecord on the new report.